The camera test only checks that the camera rises somewhat once the raft naturally climbs past 30 units, so it cannot tell whether the camera keeps chasing a raft that sits far above the water. It should pin down that the camera follows a distant raft steadily at its chase speed.

Right now the camera test waits with RunUntil for the raft's transform to pass y 30, runs another half second, and asserts the camera sits more than 15 above its starting height. That depends on how the raft happens to move in play, and it only shows that the camera rose once. It says nothing about whether the camera keeps moving toward a target that is far away, and that chase behaviour is what I want to guard. So I take the Raft component itself, set Disable so its own movement stops fighting me, and place it at local y 400 using the Y helper from WelmeVex.Helpers. That needs the extra using.

The distance is large enough that the camera cannot arrive within the test window. After 1.5 seconds I keep the 15-unit check and record the camera height. Then I run one more second and require at least another 50 units. The intended chase speed is about 80 a second, so 50 leaves room for frame timing while still catching a camera that crawls or stops. The fieldOfView check and the later resolution steps stay the same.